Other test classes need a host that starts with a saved profile (Bob, slot 0, with a chosen amount of money and preference lines) already logged in. Today that setup exists only inside one test class, so other tests would have to duplicate the prefs-file writing. It should be reusable from sibling tests.

The helper Profile(int money, params string[] prefs) creates a HostProcess. It writes the prefs file with the profile name Bob under monster_profile0, sets profilenumber to 0 and 0Dollar to the given money, and appends any extra prefs. It is private static, so only its own class can use it. New tests elsewhere in the GameTests assembly want the same starting state. Copying the file format there would mean two places to keep in sync if the keys change.

Rather than moving the helper into a new shared fixture class, I'm making it internal. That is the smallest step, and the tests stay in one assembly. I'm also adding a doc summary so callers know what state it produces without reading the body. The other test files then call it through this class's name. Behaviour is unchanged, so the existing tests should pass as before. The new callers' tests pin down that the profile is logged in with the expected money.